The driver code carries leftover clutter that makes it harder to read and adds noise to analyzer output: a pragma that suppresses the same warning number twice, and casts that add nothing. I want these tidied across the project with no change in behaviour, so real warnings and real casts stand out.

In this file the pragma at the top lists warning 1591 twice alongside 1573, so I collapse it to one entry each. In the self-test and memory-test paths, the card id is read as ((PsuCard)card).Info.Id even though the same statement already casts for PsuManager. Info is probably reachable from the declared type of card, so that inner cast is noise. I keep the cast in front of PsuManager, because that member probably exists only on PsuCard. I'm not pulling the cast out into a local variable: this is meant to be a minimal cleanup, not a restructure.

The one real risk is binding. If PsuCard hides Info with its own member (for example via new), then dropping the cast would switch which Info is read. I need to check that before the edit. Sibling files get the same kind of tidy-up: duplicate pragma numbers, a redundant int cast, a discarded initializer, a using directive being dropped, and if/else or ternary-to-bool returns turned into direct comparisons. A test should confirm that SelfTest and MemoryTest still receive the same card id.